The local holding the generated payment order number in this module is called `poN`. It is cryptic and slows down anyone reading the order-creation code. The name should say what the value is, in line with the naming cleanup going on across the codebase. Behaviour must not change.

The method builds a `PaidOrders` record and a `SoldProduct` entry. Both must carry the same payment order number, which is taken from `DateUtility.ToMillisecondEpoch(DateTime.Now)` converted to a string. That value sits in a local named `poN`, and the name gives no hint of its role. A reader has to trace it down to the `PaymentOrdersNumber` and `PaymentOrderNumber` assignments to see that it links the sold product to its order. I'll rename it `paymentOrdersNumber` so it matches the property it fills on `PaidOrders`. The same kind of cleanup is happening in other files, for example `rabato` and `taxedPrice1`.

This is purely a rename of a local, so every use inside the method has to change together: its declaration and the two object initializers. Nothing outside the method refers to it. The value must still be computed once and shared, so the order and the product keep identical numbers. A test, if written, should assert that the two numbers are equal after the call.